The KB_MPP, KB_SPP and KSPP_NORM spec checks in the drive servo-adjust command misjudge negative readings. Other byte-sized items are formatted as two hex digits (-1 becomes "ff"), but these three become four ("ffff") before being compared as signed bytes against their Min/Max limits. A negative value can therefore fail or be misread even when it is within spec. All three should be judged the same way as the other byte items. This file also needs to keep building and to keep the same NG-dialog line breaks after the message helper's flag is renamed.

Near the end of the response parsing, each of KB_MPP, KB_SPP and KSPP_NORM has a Min check and a Max check. Each check turns the raw value into a hex string with Convert.ToString((short)x, 16) and passes it to LowerCompare<sbyte> or UpperCompare<sbyte> along with the spec limit from resData. The comment above the first check states the difference: casting to short gives four hex digits for negative values, so -1 becomes "ffff", while the byte-cast items produce "ff".

That difference is the bug. The compare helpers are told the value is an sbyte, and a signed byte has only two hex digits. "ff" is -1 as an sbyte. "ffff" is not a valid sbyte at all, so it probably overflows or is read some other way inside the helper. Positive values format the same under both casts, which is likely why the problem only shows up when one of these three readings goes negative.

The fix is to cast to byte instead of short in all six calls. Convert.ToString on a byte gives the two's-complement pattern in at most two hex digits, which matches both the sbyte type argument and how the other items already work. I considered changing the generic to short. That would push the mismatch onto the spec strings, which are probably written as sbyte-range values, and it would break the consistency the comment points to. I also considered parsing to decimal first, but that would mean reworking the shared compare helpers just to serve three items. The byte cast touches only the formatting step. The comment still talks about the short cast, so I should reword it so it no longer reads as though these items use short.

Some edge cases need checking. Values from 0 to 0x7F format the same as before. -128 becomes "80" and -1 becomes "ff", and both parse as valid sbytes. If kbMpp, kbSpp or ksppNorm are wider than a byte and can hold values outside -128..127, the byte cast will quietly truncate them, so I need to confirm where they are read. The decimal strings kbMppdec, kbSppdec and ksppNormdec used in the SpecJudge messages and the log lines are not affected.

The same file also calls AddNgDialogIndividualMessage with the named argument isDialog: true in several CDB error paths. These cover the CDB command name line, the SA error-code judgement and the disc-insert-miss judgement. The helper's third parameter is being renamed to lineFeed alongside this work, which better describes what it does, so these named calls have to become lineFeed: true or the file will not compile. Calls that pass true positionally keep working as they are. The output should be unchanged: the same line breaks in the NG dialog. Other callers across the project probably need the same rename, and that needs a look. A related file also starts qualifying StoreProcess as DriveDataLog.StoreProcess. That does not touch this file's logic, but it suggests I should rebuild the whole project before trusting the change.

A test should feed each of the three items a negative raw value with spec limits on both sides. It should check that an in-range value passes and an out-of-range value fails the Min and Max checks. It should also check -1 and -128 specifically, and a positive value to confirm it behaves the same as before. For the dialog side, it is enough to confirm that the CDB NG messages still have a line feed after the command-name and judgement lines.